While driving, the player car's wheel models do not roll steadily forward. From frame to frame they jitter or flip back and forth instead of spinning in the direction of travel. The wheels should visibly roll forward every frame while the car moves, and the race test should catch any regression.

In CarControl, each wheel model's localEulerAngles is set to a new vector whose x is the negation of the current x plus currentSpeed. Negating the accumulated angle flips its sign every frame, so the wheel alternates between two orientations instead of advancing. Reading the angle back is also unreliable, because Unity reports Euler angles normalised and may decompose pitch past 90 degrees differently. The better fix is an incremental local rotation, transform.Rotate(currentSpeed, 0, 0), which adds the step to the current orientation without reading Euler values back.

To pin this down, the lap-driving test should follow wheelsModels[0]. Each frame it takes the rotation delta from the previous localRotation and checks whether the rotated up vector has a positive z, meaning the top of the wheel rolled forward. Frames with currentSpeed at 1 or below are skipped, since tiny or zero steps are ambiguous. The test should demand more than 100 forward frames and no backward frames.